The album view never shows the models of the items the user has equipped. When the album opens, the board and knife spots show nothing for the current equipment. Equipping an item from the collection screen does not change them either. Equip handling also only runs while the module is shown, so anything equipped while it is hidden is missed. A hide that comes without a matching show can also throw. The view should show the equipped items' models from the start and keep them current whenever an item is equipped, whether or not the module is visible.

Right now AlbumView subscribes in Start to three registrar events. OnModuleInited is empty. OnModuleShow subscribes OnItemEquiped to EquipItemSignal, and OnModuleHide unsubscribes it, so the comment's rule that every Hide must follow a Show is a real hazard: Zenject's Unsubscribe throws for a handler it doesn't hold. Even when the signal does arrive, OnItemEquiped has an empty body. So the view does nothing at init and nothing on equip. Equips made while the module is hidden would be lost anyway.

I'll drop the show/hide hooks. I'll subscribe to EquipItemSignal in Start and unsubscribe in OnDestroy, paired with the view's own lifetime. That removes the throwing case and means a hidden module still tracks equips. Keeping the show/hide toggling with a guard flag would still miss hidden-time equips, so I prefer this. Subscribing in Start relies on the signal being declared in the container; the album UI installer is being changed to declare EquipItemSignal, so that part is covered.

OnModuleInited will walk _user.GetEquippedItems(typeof(IItem)) and feed each one through OnItemEquiped as a synthetic signal carrying its id. That way initial state and live updates share one path. OnItemEquiped asks _GiftsResources.GetItemModelPrefab for the id. If there's no prefab it returns early, so the current model stays in place rather than being cleared. Otherwise a WeldingItem goes on m_BoardAnchorTransform, replacing m_BoardGameObject, and anything else goes on m_KnifeAnchorTransform, replacing m_KnifeGameObject. A small static ReplaceModel destroys the old object if present and instantiates the prefab under the anchor. If several non-welding items are equipped at init, the last one iterated wins the knife spot. That is probably acceptable, but worth a look against how equip types are grouped. The EasyButtons and DOTween core/options usings go; I need Model.Item for IItem and WeldingItem.

Tests should pin down several things:
- After init with a welding item and another item equipped, each model sits under its own anchor.
- Equipping while the module is hidden still swaps the model.
- Equipping a new item destroys the previous model on that anchor and leaves only one.
- An item with no prefab leaves the existing model untouched.
- Destroying the view unsubscribes cleanly without throwing.